Three display-container bugs need fixing together. Re-adding a child next to a sibling, when the child is already earlier in the same container, puts it one slot off. Looking up a display object by depth returns whatever sits at the nearest slot, even when nothing occupies that exact depth. A mask that lives in a different container from the object it masks is drawn with the wrong matrix. Children should land exactly beside their sibling, depth lookups should return null when the depth is empty, and cross-container masks should render in the right place.

When adding relative to a sibling, the code takes the sibling's index and bumps it by one when adding in front. If the child already belongs to this container at a lower index, removing it during the move shifts the sibling down by one, so the computed slot overshoots. I decrement the index in exactly that case, before the in-front adjustment. GetDisplayObjectAtDepth trusts GetDisplayIndex to give an exact match, but that index probably works as an insertion point, so a missing depth can still land on a neighbour. I also compare that child's Depth with the requested depth before returning it.

In the mask render path, the comment claims it checks the child's Parent. That test is meaningless for choosing the mask's matrix. It should test child.Mask.Parent, so only a mask that lives in this container, or has no parent, reuses displayParams.matrix. I'll fix the comment to match. Tests should cover moving a child forward and back around a sibling, looking up an empty depth between two occupied ones, and masking with a mask owned by another container.